When deleting an attachment, the item removed from the list can be the wrong one, or nothing at all. This happens if the selection changes while the delete request is still in flight. The attachment that was confirmed and deleted on the server should be the one that leaves the list.

In the delete handler, the user confirms and then we await Attachments.DeleteAttachedImageAsync with SelectedAttachment.AttachmentID. After the await, we read SelectedAttachment again when calling AttachmentList.Remove. SelectedAttachment is a bindable property, and the UI can change it during either await: the confirmation dialog or the web call. If that happens, we delete one attachment on the server but remove a different one locally, or pass null to Remove. A change during the dialog could even send the wrong ID.

The fix is to capture SelectedAttachment into a local right after confirmation and use that local for both the ID and the Remove. The remaining gap is a selection change during the YesNoMessage await itself, which this does not address. I could disable selection while the operation runs, but the local capture is smaller and matches the pattern I'm applying to the saved order and order detail deletes. SelectedAttachment = null still runs after success.

A test should change the selection while the delete is pending and assert that the deleted item is the one removed.